Closing the host drawer in the baseline editor wipes the host's picked values. After I open a host, edit something, and close the drawer with ✕, the asset type, IA enabled, NSA and virtual fields come back blank and get saved that way. Closing the drawer should leave those values exactly as they were, so that viewing a host never loses data.

The host drawer's pickers (asset type, IA enabled, NSA, virtual) are bound to HostDrawerViewModel. Each partial OnXChanged hook writes its value straight into the host's Info through SetInfo. When the drawer closes, HostDrawer becomes null, and the view's binding context probably goes with it. A Picker that loses its context, or whose value is not among its items, writes null back. That null reaches SetInfo and blanks the host's field, and the autosave keeps it. There are two fixes. Keep the drawer view bound to its last host while it is closed, so the tab sets hostDrawerView.BindingContext only when HostDrawer is non-null. Also have the four picker hooks ignore null, since a Picker's null never means a real edit. The same rule holds in BulkFieldViewModel and UpdateFieldViewModel, where a null must not tick Apply, so those need the same guard.

The test fills AssetType, IaEnabled, Nsa and Virtual on the seeded host with real values. It then edits the IP and flushes the save, taps ✕, and asserts two things: HostDrawer is null, and the four values are unchanged on vm.Document.Hosts[0].Info. That pins down that closing the drawer has no write side-effect on those fields.